The quotes panel in bar mode shows price values under the wrong headers, so a bar's high, low or close can appear in another column. Every row should show open, high, low and close, in that order, each value under its own header, so traders read correct prices.

`UpdateFromMatrix` fills `openPrice`, `highPrice`, `lowPrice` and `closePrice` by indexing the matrix with `(int)PriceType.Open`, `High`, `Low` and `Close`. Those enum values probably don't match the row layout of the bar matrix, which keeps open in row 1, close in row 2, high in row 3 and low in row 4. So the fields pick up the wrong rows. On top of that, the panel's default bar layout puts its headers in the order open, low, high, close. I'll index the matrix rows directly with those numbers. I won't renumber `PriceType`, because other code probably relies on its current values and a change there would spread much further. The `CashItem` branch that follows handles volume and time separately, and I'm leaving it alone.

The column definitions in the panel also need to change, both the header array and the resource-key list, to open, high, low, close, and so does the comment that describes the layout. A test should open a chart and attach its `CashItem` to the quotes panel. Then, for bar 0, it should check that columns 1 to 4 carry the open, high, low and close headers in that order, and that each cell matches `GetOpen`, `GetHigh`, `GetLow` and `GetClose` within a float tolerance. That bar's four values all differ, so any swap will fail the test.